The spotlight behaviour script, like several other MonoBehaviour scripts in the project, is full of redundant qualifiers. It writes base.transform where transform would do. It writes range bounds as 0f - amplitude.x rather than a plain negation. These forms add noise, read oddly next to ordinary Unity code, and make the tilt and tremble logic harder to follow. I want the script tidied into idiomatic C# with exactly the same runtime behaviour. The spotlight should tilt, ease back, widen its cone and tremble just as it does now, so the cleanup carries no risk.

In spotLight, Update reads the world euler angles and takes the difference from lastRot. It lerps the local rotation toward that delta scaled by amplitudeRotation at speedDebut, then eases it back toward zero at speedFin. It stores the new euler angles in lastRot and lerps lightSpot.spotAngle toward spotAngle. LateUpdate eases actualAmplitude toward targetAmplitude and adds it to the x and y euler angles. The ChangementTremblement coroutine picks a new random target within plus or minus amplitude every frequenceTremblement seconds. None of that is wrong. The only issue is the form: every transform access goes through base., and the negative bounds are written as 0f minus the value.

The class derives from MonoBehaviour and declares no transform member of its own, so base.transform and transform resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic. For floats, 0f - x and -x agree for every ordinary value. They differ only in the sign of zero when x is zero, and Random.Range with both bounds at zero returns zero either way, so the tremble target is unaffected. I am keeping the Quaternion.Lerp calls, the deltaTime factors and the order of operations exactly as they are. I am deliberately not touching the somewhat odd double lerp, because changing the feel of the light is out of scope.

The same cleanup applies to the sibling scripts, where base.gameObject, base.GetComponent, base.StartCoroutine, Object.Instantiate and Object.Destroy become their unqualified inherited forms. There is no behavioural test to write. The check is that the project compiles and a scene with the spotlight behaves identically. I would compare the tilt after a rotation, the easing of spotAngle, and trembling that stays within the configured amplitude.